Our start-up coverage is thin. The only start-up test checks that the general manager and time controller exist after launch. It says nothing about whether the bike and its prefab reach the player manager, whether the menu camera rather than the bike camera is active, or whether the menu opens on the last selected track. It also does not cover the ShowMenu "No" config setting or the logo intro at all. I want tests for start-up and the logo intro: the logo plays with its sound and then loads the game level, a key press skips it once it is playing, and hiding the menu works. That way regressions in the first seconds of play get caught.

Today StartupTests has one fact. It calls Game.Start, asserts that GeneralManager.getInstance() and TimeController.getInstance() are non-null, and checks for no exceptions. Game.Start always loads level 1 through Restart, so the test harness has no way to run the logo scene at all. The first thing to change is the harness. I'm adding an optional logo flag to Game.Start and Game.Restart. When the flag is set, Restart calls Program.BuildLogo() instead of loading level 1, and both paths still run five frames. The default stays false, so existing callers keep their behaviour.

For the start-up test I set LAST_SELECTED_TRACK_ID to 2 in prefs and then call Game.Restart. That exercises a real second run with the saved pref, which faking the value in memory would not do. I'll check these things:
- The Starter's vehicle object and bike prefab are the same objects PlayerManager holds. Assert.Same is the right check, since copying them would be a bug.
- camera_menu is active and c_bike is not.
- loadLastSelectedTrack returns 2.
- The menu root sits at the MenuPosition child of spawn point 2. Comparing positions is stricter than checking the returned index alone.

ShowMenu gets its own case. I start with a config that has BikeConnection Off and ShowMenu No, then expect no MenuManager object to exist. I use FindObjectOfType here rather than Game.Get, because Game.Get probably requires the object to exist.

The logo tests depend on timing. After 200 frames the first logo animation should be playing and the clip should be the last one-shot on the audio source. After another 200 frames the loaded level should be 1 and a MenuManager should exist. Those frame counts are guesses I still need to check against the Logo_scene timings.

The skip test covers the important edge: a key pressed right at the start must not skip the logo, because the skip only counts once the logo is playing. So I press Space, run two frames, and expect Logo_scene to still be there. Then I release, wait until it plays, press again, and expect the Logo_scene to be gone and the menu to be loaded. Every test ends with Game.AssertNoExceptions.